When a supplier or customer is picked for a document or a weighing, the list still offers ones marked as disabled (ceased). Only active suppliers and customers should be offered for picking. The regular management pages must still list everyone, so that disabled records can be found, viewed and re-enabled.

The pages FornitoriPage and ClientiPage serve two roles. Opened plainly, they are the management lists. Constructed with a true argument, they act as pickers. In picker mode the ListView's ItemsSource should leave out entries whose Disabilitato flag is set, and in management mode it should keep them. Before I touch the filtering I want a test that pins down both sides, so a fix on the picker side cannot quietly hide records from the management side.

In the test I add one disabled Fornitore and one disabled Cliente through the usual "AddFornitore" and "AddCliente" messages. For each type I push a picker page and a plain page, then read the ListView items back. I put that read in a small generic Listed<T> helper so it is not repeated four times, and it also checks that the pushed page is current. The assertions are DoesNotContain for the picker and Contains for the plain page. The picker-mode filtering in the view models or pages still needs a look, to confirm it applies after the data loads and after a refresh.